A saved equalizer preamp that is zero or negative gets thrown away and replaced with 12 whenever the settings load, even though the preamp slider goes from -12 to 12. Any value the slider can set should survive a restore. Separately, the settings window should stop reacting to settings-loaded events after it closes.

Right now, when `_settings.Options.EQ` is present, the preamp is kept only if it is at most 12 and strictly greater than 0. Anything else becomes 12. A user who sets the slider to 0 or below gets full boost the next time the panel loads, which is the opposite of what they asked for. I am changing the lower bound to -12, inclusive, so the accepted range matches the slider. Out-of-range values will still fall back to 12. The player applies the same (0, 12] check when it builds its equalizer, so I will fix that copy the same way to keep the two from disagreeing. A test should check that -12, 0 and 12 pass through unchanged, and that -12.5 and 13 become 12.

The window subscribes `M_tv_user_OnSettingsLoaded` to `m_tv_user.OnSettingsLoaded` before it calls `GetSettingsAsync`, and it never unsubscribes. That probably keeps a closed window alive, and a late reply would then run the handler on it. I will remove the handler when the window's `Closed` event fires. The search and news windows subscribe in the same pattern and need the same fix.